The Bluetooth service keeps one list of found devices. It is cleared and filled when a search starts, filled from bonded devices when a pair or test request finds the list empty, and read when discovery ends. Discovery broadcasts arrive on another thread, so these steps can overlap. A lookup or the end-of-discovery report can then fail with a "collection was modified" error or see a half-updated list. Starting a search, looking up a device by address and receiving discovery results should be able to overlap without errors or lost entries.

The `foundDevices` list is touched from several places with no coordination. `BuildDeviceList` clears it and adds each bonded device. The address lookup fills it from `BondedDevices` when `Count` is 0, then runs `Where`, `Count()` and `ElementAt(0)` over it. When discovery finishes, `OnReceive` enumerates it to build the `BluetoothDeviceData` list it passes to `BluetoothDiscoveryComplete`. Discovery results come in through `OnReceive` on a different thread. So a `foreach` or a LINQ pass can be running while another thread clears or appends to the list, and `List<T>` is not built for that.

The lookup has two separate problems. First, the check for an empty list and the fill that follows are not atomic. Two callers, or a caller racing `BuildDeviceList`, could both see an empty list and both add the bonded devices, or add them into a list that is being cleared. Second, `Where` is lazy. The list is only enumerated when `Count()` and `ElementAt` run, so guarding only the fill would not be enough. The check, the fill and the search all belong in one critical section, and the result is read into `retDevice` before the lock is released.

I'll lock on `foundDevices` itself rather than add a separate lock object or switch to a concurrent collection. The code always empties the list with `Clear()` and never assigns a new one, so the lock target stays the same object. Keeping a `List` also leaves the LINQ lookup and the ordering of bonded-then-discovered devices unchanged. A concurrent bag would lose that order and would not make the check-then-fill step atomic anyway.

I'll keep the event calls outside the lock. In `BuildDeviceList`, only the `Clear` and each `Add` are locked, and `BluetoothDeviceFound` fires afterward. At discovery end, the device data is copied into a local list under the lock, and `BluetoothDiscoveryComplete` is invoked after the lock is released. That way, subscriber code never runs while the lock is held and cannot deadlock by calling back into the service. Holding the lock during the `BondedDevices` enumeration in the lookup costs a short wait, which is acceptable. The part of `OnReceive` that adds newly found devices still needs a look, to confirm it takes the same lock. Otherwise the race is only narrowed, not closed.

A test should drive discovery broadcasts that add devices while the address lookup and the discovery-complete report run repeatedly, and check that nothing throws. It should also check that a lookup on an empty list adds the bonded devices only once when two calls race. Finally, it should check that the completion event still reports bonded devices followed by discovered ones.